When a DriverRequest handler replaces the driver request list with an array of a different length, the caller does not get it back. A longer result is cut to the original size and a shorter one fails during copy-back. Callers should receive the handler's resized list.

Right now the method hands the handlers a copy of driverRequestList. Afterwards it copies newDriverRequestList back element by element over the original length. That keeps the caller's array reference, but it assumes the handler kept the size. If a handler returns a longer array, the extra entries are silently dropped. If it returns a shorter one, the loop indexes past its end and throws. I keep the element-wise copy when the lengths match, so callers holding the same reference still see updates. When the lengths differ, I assign newDriverRequestList to driverRequestList instead.

That assignment only reaches the caller if driverRequestList is a ref parameter. I need to check the method signature, and probably change it if it is not ref. The comment above the copy also needs to describe the new rule. A test should cover three cases. With equal lengths, the caller's original array instance is updated in place. With a longer result, the caller gets every new element. With a shorter result, there is no exception and the caller gets the shorter array.